The login test picks a server by sending OnClick straight to the first ServerChoiceItem component. It never clicks the way a user or the console does, and it only checks one choice. The test should select servers through console clicks by path. It should also confirm that reopening the choice panel and picking the second server updates the shown server name.

Right now the test takes the first ServerChoiceItem from wnd.serverFather and calls SendMessage("OnClick") on it. That skips the path lookup and the click routing that the console uses. Other tests are moving to Game.Do commands, such as "open QUITWND", so they go through the same entry points as a real session. I'll keep the assertion that the first item's nameLab reads "First", since it checks list order. The selection itself becomes Game.Do("click UIRoot/LoginWnd/choice/servers/ServerChoiceItem(Clone)#1"). I'm assuming the #N suffix picks the Nth clone with that name; this still needs a check against UIConsole.Find.

After the first pick, the existing assertions stay: the server and status labels update, and the choice panel is gone. Then I reopen the panel by clicking UIRoot/LoginWnd/platform/choiceBtn. The items may be rebuilt, possibly after another request, so I wait with Game.Until until clone #2 exists before clicking it. Clicking too early would fail on a missing object. Finally, the server label should read "[b]Second". That pins down that choosing again replaces the earlier selection instead of keeping the first.